The nickname popup has two places that re-enable its button and reset the button texture's material. These lines need a whitespace-only touch to the `GetComponent<UITexture>()` lookup. Nothing the player sees, and no runtime behaviour of the popup, should change.

Both spots in `NGUINickNamePopup` follow the same pattern. They check or use `nguiWidget.uiButton`, set `isEnabled` to true, and fetch the button's `UITexture`. They then assign a new `Material` built from `Shader.Find("Unlit/Transparent Colored")`. The first sits on an early-return path. The second is the else branch, which also calls `NGUIMessageBox.CreateMessageBoxForNetworkError(err)`.

The requested edit is purely cosmetic: a trailing space at the end of each `GetComponent<UITexture>()` line. Because it is whitespace at the end of a statement, it cannot alter what the compiler produces. The button state, the material swap and the network-error message box all stay exactly as they are. I keep the edit to those two matching lines so they stay consistent with each other, and I don't touch anything else.

No test can pin down a behavioural difference, because there is none. The check is that the project still compiles and the popup still re-enables its button and shows the error box as before.